Attaching a rider, mount or pet to the player's node still passes an explicit `isClean` of `false` at every call, even though not cleaning the node is what every caller wants. These calls should rely on the attach helper's usual behaviour and stay exactly as they work now.

Separately, the character's animation-fx lookup asks the battle config for the plain `ANIMATION_FX` category but casts the result to `AnimationFxSetData`. It should ask for the fx-set category, so the set is actually found and played instead of the method quietly returning.

In this class, three places attach one object to the player's node through `EquipmentAttachUtil.AttachObjectTo`, and all pass `false` as the last argument: the ride/mount path, the pet path and the generic entity path. The attach utility is getting `isClean = false` as a default on both overloads, and the wing code already drops the argument. Leaving out the literal here therefore keeps behaviour identical, because the default equals the value passed today. I could keep the explicit `false`, and it would still compile, but it adds noise and invites drift. Everything after each attach stays as it is: the mount path turns off the character controller, and the pet path sets its local position to (0, 0, 1).

The fx method returns early when `fxNameID` is 0. Otherwise it fetches config data with `BattleCfgType.ANIMATION_FX` and casts it with `as AnimationFxSetData`. If that category holds single fx entries rather than sets, the cast probably yields null, and the method returns without playing anything, so the bug shows up as missing effects rather than an error. I'll switch the lookup to `ANIMATION_FX_SET`. The NPC static-fx code makes the same kind of fix but uses `BCT_FX_SET`, so I still need to check that these two names map to the same category in the enum. If they don't, one of the two lookups keeps failing.

A test should load a known fx-set id and confirm the lookup gives a non-null `AnimationFxSetData`. A second test should confirm that a rider, mount or pet still ends up parented under the attach node with the same transforms as before, and that `fxNameID` 0 still returns early.